In the Store class, every method that works with the facility dictionary calls its composite lookup value "type". This happens in Get, ForEach, Add, SetFacility and Has. But that value is a pair of FacilityType and floor, not a type. Right next to it sit overloads that take a real CafeType or EmployeeType also called "type", and facil.type is used to build the pair, so the code is easy to misread. I want the naming to say what the value really is: a dictionary key. Behaviour must not change.

The facilites dictionary is keyed by Pair<FacilityType, int>. The pair is built from facil.type and facil.floor in Add and SetFacility, and it is taken as a parameter in Get and Has. ForEach loops over facilites.Keys with a loop variable of the same name. Everywhere this variable is called "type". In Add it reads as new Pair(facil.type, facil.floor) assigned to "type". That suggests it is just the facility's type and hides the fact that the floor is part of the identity. Someone reading Has(type) next to the other Get overloads that take an EmployeeType or a cafe type could easily think the facility overloads look things up by type alone.

The fix is a pure rename of that local, loop variable and parameter to "key" in each facility method. I considered a more telling name such as "typeAndFloor". But "key" fits how the value is used, as the dictionary key, and it stays short. I am leaving the cafe and employee overloads alone, because there "type" really is a type. A new key type or helper for building the pair would be a bigger change than this readability problem needs.

C# callers pass these arguments by position, so renaming the Get and Has parameters leaves call sites unchanged. The one exception is a caller that uses a named argument such as type: — a project-wide search for that is still worth doing. Logic is unchanged: the ContainsKey checks, the overwrite-or-add in Add, the early return in SetFacility, and the StoreMng.Instance.Save calls all stay the same. No new test is needed beyond compiling. The existing tests for facility lookup and Add/SetFacility should still pass.